The loaded-source code still refers to the old state names `GaveUp` and `Unsupported`, which no longer match the current state enums. Because of this, rejected sources and incompatible optional integrations are probably not detected or reported. Diagnostics, warnings and the off-report should work again with the current state names.

The diagnostic getter returns `cache.Diagnostic` only when the source is active and `cache.State` is `LoadedSourceState.GaveUp`. The report path logs "Fresh loaded sources rejected" when the reported state is `GaveUp`. The optional-capability report filters Jotunn, EpicLoot and EpicLootSemantics by `OptionalCapabilityState.Unsupported`. The enums now probably name these states `Failed` and `Incompatible`. That means this file either fails to compile or checks states that are never reached. I still need to look at the enum definitions to confirm the exact member names. It is also worth checking that no other file still uses the old names.

The fix is to use the current names in all three places and keep the logic the same. The surrounding behaviour does not change: the `active` guard, the `reportedOff` dedupe key built from `Witness` values, and the warning text. Tests should cover three things. A cache in the `Failed` state should expose its diagnostic, and any other state should return null. A `Failed` report should log the warning. The off-report should include only `Incompatible` capabilities, and it should not repeat when the set of witnesses is unchanged.